The puzzle view in Questbox.Ui has two public methods with wrong names. One has a typo ("Positon" instead of "Position"). The other starts with a lowercase letter, unlike the other C# methods around it. The names should be spelled correctly and follow PascalCase, so callers read cleanly and the typo stops spreading to new code.

Right now the view exposes SetPositonCells, which maps each slot to a cell index, and getNumberFromCell, which returns _cells[clickCell].GetNumber(). Both do what they should. The trouble is only the names: one is misspelled and the other is camelCase next to Listen and GetNumber. The doc comment on Listen also mentions getNumberFromCell, so it has to follow the rename. I'll rename both to SetPositionCells and GetNumberFromCell and leave their bodies and signatures alone.

I'm renaming outright rather than keeping the old names as forwarding aliases. The presenter in Questbox.Ux calls them in LockInitialization and in the move handler, including a method-group use in the password check. Those call sites change to the new names in the same step. Other callers elsewhere in the project probably exist and still need a search. No test covers naming. Existing puzzle behaviour should be unchanged: a move swaps only cells that are next to each other, and the password check still solves the puzzle.